The static helper that graphics, form-field and annotation code uses to write PDF content-stream operators is named `TreeNodeService`. Several of its methods have names that say nothing about what they emit: the line-width writer is `DisconnectServer`, the fill-colour writer is `PrintLine`, and the fill pattern-colour writer is `ViewSymbol`. Reading the pen and brush code, or any appearance-stream builder, means guessing what each call puts into the stream. The helper and these methods should have names that say they write PDF operators and which ones. The bytes written must not change.

In the graphics code, the pen and brush setup emits state only when it differs from what was last written. If the stroke colour space changes, it calls `TreeNodeService.SortPciture`. It then writes the colour either through `DeployClient` when there is no pattern, or through `FormatDrive` with or without paint components. Line width goes through `DisconnectServer`, line cap through `AllocateAspect`, line join through `ShowServer`, and the dash array through `CopyCondition`. The fill side mirrors this: `CloseActivator` runs when the fill colour space changes, then `PrintLine` writes a plain colour or `ViewSymbol` writes a pattern colour. Going by their arguments and call sites, these calls write content-stream operators. Nothing about a tree node or a service is involved.

The problem is only in the names. A reader who sees `DisconnectServer(stream, lineWidth)` has to work out that it writes a line width. The same goes for `PrintLine` for fill colours. The stamp and form appearance builders have the same problem: a rounded-border sequence reads as `DeployClient`, `CloseActivator`, `PrintLine`, `DisconnectServer`, `AttachPath`.

I'm renaming the class to `PdfOperatorWriter`. Where the purpose is clear from every call site, I'm also giving the method a descriptive name: `WriteLineWidth`, `WriteFillColor` and `WriteFillPatternColor`. Alongside this, the token-level helper `StoreCollection`, used for `ConnectPage` in the stamp annotation, becomes `PdfTokenWriter`. I'm not renaming every method at once. Names like `SortPciture`, `DeployClient`, `FormatDrive`, `CloseActivator`, `AllocateAspect` and `ShowServer` probably set the stroke colour space, stroke colour, stroke pattern, fill colour space, line cap and line join. I want to confirm each against its body before renaming it, so this step stays a small, reviewable rename. An alias or forwarding class under the old name would leave two names in use, so I'm not adding one.

Because this is a rename, every caller must move in the same step or the build breaks. That covers the graphics pen and brush code, the form-field background and border drawing, the check-box appearance builder, and the stamp annotation that also uses `BuildBuilder` and `TestStream`. More callers probably exist elsewhere, and a project-wide search for the old class name should leave no hits. I also need to check that `WriteLineWidth`, `WriteFillColor` and `WriteFillPatternColor` don't collide with any existing member of the class. I should check for reflection or string-based references to the old names, though I don't expect any.

The edge cases are about behaviour staying identical. The pattern path with a null `paintColor` still passes null with offset and length 0. The non-null path still passes the full component length. Dash pattern cloning and the reference comparison are untouched. The colour-space checks still run only when `Equals` fails.

A test should pin the exact content-stream bytes for a few cases, because that output is what must not move. The cases are: a pen with a solid colour, a non-default width, cap, join and dash; a brush with a plain colour; and brushes with a pattern, both with and without paint components. Add a stamp or form appearance stream for good measure. Comparing the output from before and after the rename is the whole check.